ClientView's BindColumns has its own copy of the column-binding logic that TrustView already has. Two copies can drift apart, and a fix made in one may never reach the other. ClientView should bind columns exactly as TrustView does, from a single shared implementation.

Right now ClientView's BindColumns clears the list view's items and columns. It then walks Cols, casting each entry to ListViewColumn, records C.ColumnType in LV.ColumnTypes(i), and adds a ColumnHeader with the column's Name and Width. The method in TrustView starts the same way, clearing items and columns, and its doc comment describes the same index-matching rule. The bodies look like copies of each other, so any future change to how types or headers are set would have to be made twice.

I could pull the logic into a new helper module, but TrustView already holds a working version. So I make TrustView's BindColumns Protected Friend Shared and have ClientView's protected method delegate to it. That keeps ClientView's signature, including ByRef LV, so its callers and subclasses are unaffected. Making the method Shared requires that its body not touch any instance state of its class, so I need to check that. The call reaches it through TrustView.BaseListViewBinding, which I take to be the class that declares it; I still need to confirm that name. Friend access only works inside one assembly, so both namespaces must be in the same project. A test should bind a small column list and check header texts, widths, ColumnTypes by index, and that earlier items and columns are cleared.